The protocol client compares reply acknowledgements against the raw number 0xABBA in several places. It also builds the daemon start, stop and reset requests from bare hex action codes. Readers have to know the wire protocol by heart to tell which code means what, and a typo in one copy of a constant would quietly break a single command. I want these protocol values to have readable, shared names, with exactly the same values on the wire as today. The upload loop has a misspelled local variable that should get a clear name. Behaviour must not change.

Every command method in this file follows the same pattern. It sends a request, reads a `MyCmdReply` through a `MemoryReader`, logs the bytes, and then rejects the reply unless the `Uid` matches, `Reply` equals the sent `Cmd`, and `Ack` equals `0xABBAu`. That literal is copied into every one of those checks. The daemon control method picks between three request bodies, all with `Cmd = 0xAA00u`. They differ only in `Action`: `0xAA02u` for stop, `0xAA01u` for start, `0xAA03u` for reset. Nothing in the code says what these numbers mean beyond the branch they sit in.

The fix is to give these values names in one place. I'll use a `MyCmdAck` enum with `SUCCESS` for the acknowledgement, and a `MyCmdAction` enum with `DAEMON_CONTROL_START`, `DAEMON_CONTROL_STOP` and `DAEMON_CONTROL_RESET`. If they aren't already declared with exactly these values, I declare them next to the other protocol structs. The values must stay the same: SUCCESS is 0xABBA, START is 0xAA01, STOP is 0xAA02, RESET is 0xAA03. Mixing up stop and start here would be a silent behavioural bug, so I'll check each mapping against the branch it replaces. `Ack` and `Action` are compared and assigned as unsigned values, so at each use I write `(uint)MyCmdAck.SUCCESS` or `(uint)MyCmdAction.…`. I could change the struct fields to the enum types instead. But that would change the marshalled layout assumptions for `ReadStruct` and the wire structs, and that is more than this cleanup should touch. I also leave `Cmd = 0xAA00u` as it is for now. It is a command code rather than an action or ack, and naming command codes consistently across the file is a separate, larger pass.

I'll update all the reply checks, not just some, so no stray `0xABBAu` is left to drift. The error log still prints the raw `Reply` and `Ack` in hex, which is right. When a reply fails, the actual received number is what matters, whatever the expected name is.

The upload loop reads from a `MemoryStream` over `data` into `buf`, writes each piece to `netStream`, and shrinks the read size once `total` drops below it. The local `spliter` is misspelled and says little. I'll rename it to `chunkSize`. The logic stays identical: it starts at `buf.Length`, the loop still stops when `total` reaches zero or a read returns nothing, and the shrink condition stays `total < chunkSize`. This is a rename only.

Alongside this, the `IProtoLog` extension helpers each format into a temporary `msg` and then forward it. I'll inline the `string.Format` call there. That is purely a simplification with the same output.

For tests, the most useful thing to pin down is the enum values themselves. Asserting that `(uint)MyCmdAck.SUCCESS` is 0xABBA and that each daemon action has its old code protects the wire protocol from later edits. Beyond that, a fake stream reply with the right `Uid`, `Reply` and an ack of 0xABBA should still be accepted, and any other ack should still give -1. The daemon control path should emit 0xAA01, 0xAA02 and 0xAA03 for start, stop and reset respectively. An upload of data that is larger than `buf` and not a multiple of its length should write exactly every byte.